In the detail form, editing the days field (txtDYJNGZTS) updates F05011100 but leaves the day ratio F05011200 at its old value when a formula is selected. The ratio and the totals that depend on it should follow the new days, just as they do when the formula changes.

Today the handler for the days text box writes txtDYJNGZTS.Text into the row's F05011100 and calls TableAutoCalculate for that column. Then it refreshes the display through InitShowData and sets IsChanged. Nothing recalculates the ratio column F05011200, which depends on those days through the chosen formula. So after a change of days the ratio is stale until the user picks the formula again. The formula path already gives the right sequence: CalculateFormula, then TableAutoCalculate on F05011200. I reuse that sequence here rather than write a second ratio computation, so the two paths cannot drift apart.

The edge case is an empty formula combo (cmbSYGS.SelectedIndex == -1). Then there is no formula to apply, and the step has to be skipped. The recalculation must also run before InitShowData, so the form shows the new ratio. While here, I drop the unused PeldaLin.IEDP.Common using. A test should open the detail form with a formula selected, change the days, and check that F05011200 and its dependent totals update. It should also check that nothing is recalculated when no formula is selected.